The sound manager hard-codes the same 0.3 volume ceiling in five places: music on startup, both sound-effect play methods, and the music-volume setter (the music source and each entry in m_audioSources). Tuning the overall loudness means finding every copy, and missing one would leave music and effects out of step. The local names `@float` and `result` also say nothing about what they hold. The ceiling should be defined once and the names should read clearly, while every volume the player hears stays the same.

Right now every volume in this class is the saved 0–1 setting times a literal 0.3f. Start applies it to the music source using "MusicVolume". PlaySound and PlaySoundOverrideTime apply it using "SfxVolume". AdjustMusicVolume parses the string, clamps it to 0–1, applies it to the music source, saves it, and then applies it to each of m_audioSources. The scale itself is fine; the problem is that it is repeated, so one edit could silently miss a site. The locals `@float` and `result` are unclear names for what are really the sfx volume and the parsed music volume.

I'll add a single class-level constant, c_maxVolume, holding 0.3, and use it at every site. I'll rename the locals to sfxVolume and volume. A constant fits better than a serialized field because the existing comment treats 0.3 as a fixed scale for all volumes, and I don't want to invite per-instance drift. I'll leave the rest alone. PlaySound still skips playback when Time.timeScale is not exactly 1. AdjustMusicVolume still falls back to 0 when parsing fails and still clamps before it scales and saves. The stored preference stays unscaled, so existing saved values read back the same. CoinsTransporter is getting a similar cleanup, with its literal 4f replaced by m_followLerpTime. Its comment still mentions deltaTime*4, so it probably needs a look.

A test should pin down that nothing audible changes. With no saved preference, music starts at 0.15. Both sfx methods set the source volume to the saved value times 0.3. AdjustMusicVolume with "2" clamps to 1, sets 0.3 on the music source and each of m_audioSources, and stores 1. A non-numeric string gives 0.